Several actions on the receipts screen misbehave. Printing crashes when a selected receipt has no stored comprobante, when it should count it as not printable. Viewing an attachment always says "El comprobante no existe". Opening the attachment can fail when the viewer program is already running. The XML export reports only the last failing receipt. The PDF download log records an ".xml" name. A failed PDF export leaves report files open. Folder dialogs are never released. All of this should be fixed so each action finishes cleanly and reports every problem accurately.

In the print loop, the code loads `gComprobanteInfo` from `ComprobanteBAL.GetEntityObject(gMaestraInfo.ID)` and reads `SelloCFD` right away. When no comprobante is stored, the lookup probably returns null, and the `IsNullOrEmpty(gComprobanteInfo.SelloCFD)` test throws. That aborts the whole batch instead of counting the receipt in `filesnotfound`. The later `gComprobanteInfo != null` check before `BuildAndInsertQRCode` shows a null was always possible. So I will add the null test to both the `if` and the `else if`. A missing comprobante then goes to the same counter as a missing seal.

The attachment viewer casts `GetSelectedRow(0)` to `CLS_gMaestraInfo`. The grid rows are DataRowViews, so the `as` cast always yields null and the user always sees "El comprobante no existe". I could rebuild the entity from the row's columns. But reading it back through `m_gMaestraBAL.GetEntityObject` by the ID from `GetSelectedMaestraInfo(0)` gives a fully populated object. It also keeps the existing message for a placeholder row or a voucher that has since been deleted. I need to confirm that `GetSelectedMaestraInfo` returns a usable ID for placeholder rows and that `GetEntityObject` returns null rather than throwing on an unknown ID.

When the file is opened, `Process.Start` can hand the file to an already running viewer. In that case it returns false and no process is attached, so `WaitForExit` throws. I will keep the return value and wait only when a process actually started. The sleeps and the best-effort delete stay as they are. With a reused viewer, the delete will probably just fail silently because the file is still held. The existing comment already accepts that.

In the XML export, each caught exception overwrites `mensaje`, so only the last failing UUID reaches the user. Appending each formatted message with a newline reports all of them, and the message is still thrown after the loop. The PDF export has the same kind of slip in its log entry: `PushBitacora` for "Descargas de PDF" builds a Serie/Folio name ending in ".xml". The `fileName` actually written should be logged instead.

For resources, `cr` and `cr2` are loaded before the loop and closed after it. If anything throws in between, they are never released. I will declare them as null before the `try` and close and dispose them in the `finally` next to the splash cleanup. The after-loop close still runs on success, so the `finally` would close them a second time. I need to check whether ReportDocument tolerates a repeated Close/Dispose, or else null the fields after the first dispose. The FolderBrowserDialogs in both export paths are created and never disposed. Disposing each one right after reading `SelectedPath` is the simplest fix, and a sibling form gets the same treatment for its dialog.

For tests, the key case is a receipt whose stored record has been deleted before printing. It should be reported as not viewable, with a "No se puede visualizar" count, rather than raising an exception. Beyond that, viewing an attachment for a real row should now open it instead of saying the voucher does not exist. An export with two XML failures should list both UUIDs, and the log entry should carry the PDF file name. The viewer-reuse case is hard to automate, but a check that a false return from `Start` does not throw would cover it.